When a NewsInfoAsyncDatabase is created and queried right away, the first queries can run before the NewsInfoTraffico table exists or before the busy timeout is applied, and then they fail intermittently. The table and the timeout should be in place before the constructor returns.

Right now the constructor starts SetBusyTimeoutAsync with SqliteExtensions.BusyTimeout and then CreateTableAsync<NewsInfoTraffico>, and it discards both tasks. Any caller that goes straight to GetItems or another query can race those setup operations. It may hit a missing table, or run without the busy timeout, and the outcome depends on timing. A constructor cannot await, so the fix that fits here is to block on each task with GetAwaiter().GetResult(), in order. That keeps the timeout applied before the table creation, and any setup failure surfaces as the original exception rather than an AggregateException. A lazy async initialization task awaited in every method would avoid blocking, but it would mean touching every query method. I'm accepting a synchronous wait during construction instead.

The risk is deadlock if the constructor runs on a UI or other single-threaded synchronization context and the async SQLite calls try to resume on it. That probably needs checking where the database is constructed. The constructor comment also needs to describe the new behaviour. A test should construct the database on a fresh path and immediately query NewsInfoTraffico without error.